The firmware update code is hard to read and search because several names are misspelled: the request object in the BLE firmware transfer is called "requstSilabs", the serial port info has a "MaxBoudRate" property, and the firmware file parser uses locals like "boostrapheader", "boostrapdata", "firmareheader" and "alldata". These typos make grepping for "request", "baud", "bootloader" or "firmware" miss real usages and confuse reviewers. Please correct the spellings to the intended words throughout. Nothing about how firmware is parsed, chunked or sent over BLE should change; this is a readability cleanup only.

In the BLE firmware transfer method, a single BLEFirmwareUpdateRequestNEW instance is created once and reused for every message. Each loop pass copies a slice of updateFileBuf into updateFileChunk after its first 5 bytes, hex-encodes the chunk into Data, clears the data area so a short last chunk does not carry old bytes, sends the request, and throws BleFirmwareTransmissionException if response.State is not 0. After the loop, the same object sends a control chunk with byte 3 set to 3 (on the bootloader path) or 0 with a trailing "\0", with \r, \n and spaces stripped from Data. All of that reads through a local named requstSilabs, which looks like a typo of "request" and sits awkwardly next to the other names.

The problem is purely naming. Nobody searching for "request" finds this object, and the same kind of slip appears elsewhere: the port info class exposes MaxBoudRate, and the firmware file parser reads the bootloader and firmware sections into boostrapheader, boostrapdata and firmareheader, and the whole file into alldata. "Boostrap" is especially misleading, because the values go straight into BootloaderHeaderByte and BootloaderDataByte, so the name should say bootloader.

I am renaming the request local to silabsRequest rather than just fixing the letters to "requestSilabs", because reading it as "the request for the Silabs module" matches how the surrounding code treats it. The parser locals become bootloaderHeader, bootloaderData, firmwareHeader and allData, and the property becomes MaxBaudRate. I am not restructuring anything while here. Reusing one request object across chunks, the repeated Replace calls on Data, and the two nearly identical closing blocks could each be tidied up, but mixing that with a rename would make the review harder and could change what goes over the wire. It belongs in a separate change if anyone wants it.

Most of these are locals scoped to one method, so the compiler catches any usage I miss. MaxBaudRate is different: it is a public getter with an internal setter, so whatever fills it in, probably the port enumeration code, and whatever reads it needs updating too. I still need to check callers outside this assembly and any binding or serialization that might use the name as a string, because the compiler will not catch those. In its ToString I am leaving the literal text "maxBoudRate:" alone for now, since it is displayed output and changing it would be a visible difference. It can be fixed on its own if nothing depends on the exact text.

There are no real edge cases in the logic, because every assignment and call keeps the same order and the same values. The thing to watch is a half-finished rename, for example one of the three SendRequestAsync calls still pointing at an old name. That cannot compile while the old local no longer exists, so a clean build settles it.

For tests, the useful assertion is that the bytes sent are unchanged. Using a fake communicator that records every Data value, run a small firmware buffer whose length is not a multiple of the chunk size, with and without a bootloader file. Check the sequence of payloads, including the cleared tail of the short last chunk and the closing control chunk with its trailing "\0". A parser test on a known file should confirm that BootloaderHeaderData, FirmwareHeaderData and the decrypted data arrays are the same as before.